Several UI panel scripts use local variable names that say nothing about what they hold: `a`, `b`, `all`, `flag`, `Index`, `olditems`, `otem`, `lVal`, `orec`, `arr`, `cntMis` and similar. In the colleague panel, the summon and upgrade handlers are hard to follow because of this. For example, `olditems` actually counts colleagues at level 5 or higher. Rename these locals to match what they hold so the summon, upgrade and achievement logic can be read and reviewed safely. Game behaviour, saved data and achievement reporting must stay exactly as they are.

In the colleague panel, `initArray` fills `m_slotcost` and `m_upgradecost` from two literal arrays named `a` and `b`. The reader has to look at which setter receives them to know that one holds slot costs and the other upgrade costs. `onClickSummon` walks every entry in `StaticData.ColleagueData.Instance.GetArrColleague`. For each entry it sets `flag` when some index `i` has a positive value in `GameDefine.Define._armyLv` and `db.ID == i + 1`. Entries without the flag go into `all`, and a random `Index` picks one of them. So `flag` really means "already owned", `all` is the set of colleagues not yet owned, and `Index` is the chosen position. In the upgrade path, `olditems` counts slots in `_armyLv` whose level is `>= 5`. That count feeds the `Collect1colleaguesat5Lv` achievement. The name `olditems` hides this completely.

The fix is renaming only. I'll use `slotCosts`/`upgradeCosts`, `isOwned`, `notOwned`, `pick` and `maxLvCount`. I considered folding the ownership scan into a LINQ query or a helper method, since the nested loop suggests one. That would change control flow and possibly allocation, and it would mix a behaviour change into a readability pass. So I'll keep the loop as written, including its `break` and the `i + 1` ID mapping. `maxLvCount` is a slightly loose name because the test is `>= 5`, not equality. The Korean comment nearby already speaks of raising a colleague to 5 stars, so the name matches the intent.

Every use of the renamed locals has to change together. That means `SetAt(notOwned[pick] - 1, lv)`, `CreateColleagueData(notOwned[pick])` and `p.Show(notOwned[pick])`, so the saved level, the created data and the result panel all still refer to the same colleague. The `notOwned.Count > 0` guard still decides whether a summon happens. Otherwise the seal cost is not charged. `Random.Range(0, notOwned.Count)` keeps the exclusive upper bound, so the index stays valid.

Other panels get the same treatment. In the quest panel, `strPost` becomes `message`, the loop variables `arr`/`obAMission` become `mission`, `cost` becomes `gold`, and `cntMis` becomes `completedCount`. The main panel's `otem`, `lVal` and `orec` become `gage`/`coin`, `maxHp` and `enemy`. I'll also drop casts that do nothing. `Instantiate` of a `GameObject` already returns `GameObject`. A float cast on the divisor is redundant once the dividend is cast. In the shop, `time_s` is already an int, and `RoundToInt`'s int result converts to long implicitly. Each of these has to keep the same numeric result. I should still check that every dropped cast leaves the arithmetic type unchanged, especially in the HP slider division.

No new behaviour is added, so tests should pin down that nothing moved. After a summon, exactly one previously unowned colleague has level 1 and the seal count drops by the summon cost. When all colleagues are owned, nothing changes. The level-5 achievement receives the same count as before for a fixture of `_armyLv` values. A compile of the project is the main check that no stale name remains.